The import registered servers wizard code has accumulated misspelled and meaningless identifiers, such as "paretnode", "paretntnode", "FullPath2" and a list parameter called "ar". Nearby code has similar ones, like a "DeserialHepler" method and numbered constants and compare functions. They make the tree-building and group-loading logic harder to read and review than it should be. I want these names corrected to clear, accurately spelled ones that say what each value holds. The wizard's behaviour must not change at all: the same nodes are created, the same group paths are built, and the same import list is produced.

The tree control maps registry-loaded nodes into a TreeList. The parent-lookup method takes the original parent from getOriginalParent and scans its child nodes for one whose Tag matches. If none matches, it falls back to CreateNodeSource with the parent's Id. A second CreateNodeSource overload takes the parent TreeListNode itself and appends under its Id. LoadGroups builds each group's path by joining GroupName, the directory separator and the subkey name, stores it in FullPath2, and recurses with that path. GetImportNodes walks the tree and collects the Text of every node whose CanMove is true. None of this logic is wrong. The trouble is the names: "paretnode" and "paretntnode" are typos, "ar" says nothing, and "FullPath2" suggests a second or alternative path when there is only one.

I'm doing this as a pure rename and not restructuring anything. The methods are short and correct, and mixing in logic changes would make the review harder to trust. Locals and parameters become parentNode and result. The private CreateNodeSource overload's parameter can be renamed without touching overload resolution. Because it is private, any named-argument callers would be in this same class, and I should confirm there are none.

FullPath2 is different because it is a member of the group node type, not a local. Renaming it to FullPath means changing its declaration and every other reader and writer across the project. Before picking FullPath, I need to check that the type or one of its bases does not already have a member with that name, since that would collide or silently shadow it. The same pass covers the sibling files: DeserialHepler becomes DeserialHelper, the numbered refresh constants and compare functions get names matching their roles, and vague names such as tempValue and helper get descriptive ones.

Since behaviour has to stay the same, a build is the main check. Beyond that, a test should confirm that LoadGroups still produces nested paths like "A\B" for a two-level group tree. It should also confirm that GetImportNodes returns the same ordered list of movable node texts, with non-movable nodes still left out.